The project no longer builds, because the shared enum declarations have fallen behind the code that uses them. The card policy, the memory extraction service and the state-transition planner refer to priorities, transition kinds and other values that these enums do not declare or name differently. Timeline event names also still use older wording that the rest of the code has moved away from. The shared enums should declare every value the callers now need, under the names they use. Priority ordering and any stored values must stay meaningful, so that what the app shows and saves does not shift without notice.

The enums in this file are the shared vocabulary for HUD layout, memory handling, live timeline events and card priority. Callers have moved ahead of them. ViewerCardPolicy picks a priority from hasUnresolvedReminder and isNewViewer, but it asks for Reminder, Standard, Returning and Contextual. ViewerCardPriority actually declares UnresolvedReminder, NewViewerFirstComment, ReturningViewerFirstComment and ContextualJoin. The extraction service tests reading.Kind against Clear and Supersede, and MemoryTransitionKind has neither. Those call sites move to the declared names. The enums themselves gain what the new code probably relies on.

For MemoryTransitionKind I am adding Remove, RecordFact, LifecycleChanged and LifecycleRestored after Uncertain. The planner's check after its switch treats None and Uncertain as "nothing to do", so new kinds appended at the end leave those checks alone. MemoryDetailSlot gains Whole. ViewerHudMode gains Combined, and ViewerHudContentSize gains Compact. MemoryCategory gains LikesAndDislikes, PersonalDetails, FunEvents, CatchphrasesAndInsideJokes and ImportantNotes, all appended after LifeUpdate. Appending keeps the earlier ordinals of these enums stable. It is cheaper than reworking those enums' existing ordinals, and safer if anything stores them as integers.

Two edits do not follow that rule, and they need care. MemoryTemporalSource gets None in the first position. That makes None the default of the type, so an unset value no longer quietly reads as Automatic. It also shifts Automatic, Manual and ManuallyCleared up by one. I still need to check how this enum is persisted and serialized. If it is stored as an integer, existing rows need a migration or an explicit mapping. LiveTimelineEventType is renamed throughout: PersonNew becomes NewcomerActivity, CoverageGapStarted becomes ConnectionInterrupted, LiveType becomes LiveTypeApplied, and so on, in the same order. Integer storage is therefore unaffected, but anything stored or matched by name breaks. That storage also needs a look.

OverlayCardStatus goes away. Before deleting it I need to confirm that nothing still references it. That includes any mapping or schema code, which probably lives elsewhere.

ViewerCardPriority gets LowValueGift = 40. It ranks above Preview at 20 and below ContextualJoin at 60. The doc comment already says the gaps leave room for new levels without renumbering, so I insert it and leave every existing value as it is.

Tests should pin down the priority ordering: Manual above UnresolvedReminder, above ReturningViewerFirstComment, above NewViewerFirstComment, above ContextualJoin, above LowValueGift, above Preview. They should also check that the policy assigns the right one for a reminder, a new viewer, a returning viewer and a contextual join. A test on MemoryTemporalSource should assert that default is None. It should also round-trip existing stored values through whatever conversion the repository uses, so the ordinal shift is caught. The same round-trip check should cover the renamed timeline events. Finally, a full build confirms that no caller still uses a name that is not declared.